The code model builds member nodes only from Visual Basic syntax, so C# methods never appear as function elements in the code map or outline. A C# method should show up as a function with text like "void Name(int)": return type first, then the name and parameter label. Explicit interface implementations should also record which interface and member they implement, the way VB "Implements" clauses already do. Constructors, destructors, operators and accessors need the same C# coverage.

FunctionNode today has constructors for Visual Basic declarations only. Its _lineAddendum helper takes a SimpleAsClauseSyntax and, when one is present, stores the type text in a private _ctypeReturnType field and sets the text to "Name(label) As Type". A C# MethodDeclarationSyntax has no place to go. Separately, the shared base now carries a protected keyword field holding the declaration's type text, exposed through GetKeyword. Keeping a second private copy of the return type in FunctionNode would only let the two drift apart. So _lineAddendum should write keyword instead, and I will drop _ctypeReturnType. Any other readers of that field need checking.

For C#, I am adding a constructor that takes MethodDeclarationSyntax. It passes the identifier text and span, the body's open and close brace tokens, the modifiers and the parameter list to the base. When the method has no body, as with abstract, interface or extern methods, both brace tokens are null. The base overload presumably accepts nullable tokens, the same way the new C# constructor in VbConstructorDeclaration does. The return type goes into keyword, and the text is formatted as "ReturnType NameLabel", matching C# reading order rather than VB's trailing "As".

An explicit interface specifier maps onto the existing _vbIC_InterfaceType_ and _vbIC_InterfaceMember_ fields, with _implementsClausePrivate set, because such members are not publicly reachable. For the interface type I use the specifier's Name text. Tests should pin down the text for void and generic return types, a bodiless abstract method, and an explicit "IFoo.Bar" implementation recording IFoo and Bar. They should also confirm that the VB text still reads "Name(label) As Type".